BitCompositeIntegerWriteCommand.Write misbehaves in two ways. If a register needed for a composite write was not read back, the command crashes with a null reference instead of failing cleanly. And when several registers are written, a failure on one can be hidden if a later write succeeds. The command should log a clear error and return a bad status when a register is missing. When writes fail, it should report the first failure.

Right now Write looks up the read result for each bit item's register with Where(...).FirstOrDefault() and dereferences modbusItemResult.Value straight away. If that register never came back from the read, FirstOrDefault returns null and the method throws a NullReferenceException. The only diagnostic is a bare crash. I'll check for null, log an error naming the register and itemToWrite.Name, and return StatusCode.Bad before any write goes out. That fits, because without the current value we can't build the composite integer.

The write loop overwrites statusCode and result.StatusCode on every iteration, so a failed first write followed by a good second write reports Good. I still want every register attempted, so I won't break out on the first failure. Instead I'll write into a local status and copy it into statusCode and result only while statusCode is still good. The first failure then sticks, and when all succeed it is still the last write's status, as before. This relies on statusCode starting out good before the loop, which I need to confirm. Tests should cover a missing register returning Bad with no writes made, a bad write followed by a good one reporting the bad status, and all-good writes reporting Good.